When adopting existing electrical-utility feeders fails partway, the transaction is discarded and the XData tags written in that call are lost. The feeder names are still reported as adopted, though, so those feeders get skipped and never drawn. After a failure, only feeders that really carry a tag should count as adopted, and lines whose tagging was rolled back should still be drawn.

Right now AdoptExistingElectricalUtilityFeeders adds circuit names to the `adopted` set in two places. One is for polylines that already carry valid XData with a circuit. The other is for lines it tags in this call, right after writing `pl.XData`. If an exception is thrown, the catch block logs and tracks it, and the transaction is disposed uncommitted, so the new XData is gone. But `adopted` still holds those names, and the existing comment even says they are "still returned and reported". The caller presumably uses that set to skip drawing feeders, so it skips feeders that end up with no tag.

I'll record two extra sets. One holds names found already tagged; the other holds names newly tagged in this call. In the catch I remove the newly adopted names and then add back the already-tagged ones. The add-back matters because a circuit can be both pre-tagged on one line and newly tagged on another, and the pre-existing tag survives the rollback. Both sets compare case-insensitively; `adopted` probably does too, which still needs a check. Clearing `adopted` wholesale would be wrong, because pre-tagged feeders would then be drawn twice. The counts stay as they are. A test should force a failure after some new tagging and check that pre-tagged names remain in the set while newly tagged names are gone.